In the column-unchecked branch of the checked-list handler, the local variable that holds the removed column's position is named `inde`. The name reads like a typo, which makes this width-redistribution logic harder to read. It should get a clear name, and behaviour must not change.

When an item is unchecked, the code looks up the matching DataGridPrintColumn in grdtablestyle.GridColumnStyles. If it is present, the code reads its width, removes it, resets the active column and calls SetCursorRightColumnsWidth. The call passes that same position, or one less if the removed column was the last one. The comment already talks about an "index", but the variable is `inde`, which looks like a truncated word. I am renaming it to `index` in every place it appears: the IndexOf result, the -1 check, the Width lookup, RemoveAt, and the ternary passed to SetCursorRightColumnsWidth.

This is purely a rename within one block scope, so nothing else needs to change. I still need to check that no other `index` is declared in an enclosing scope of this method, because C# would reject the shadowing. Behaviour is identical, including the case where the only column is removed and the value becomes -1. Tests of unchecking the last and only columns should keep passing unchanged.